Several tests hide an audio file from the test server the same way: each renames it, runs the scenario, then restores it in a finally block. This duplicated setup is easy to get wrong. Each test should just state which file is missing and what it checks.

Right now AMissingFileShowsTheAlert builds the path from AudioFolder and "SafePlaceExercise.mp3" and moves the file to a ".away" name. It then signs in, launches, taps play and waits for the "Something went wrong" alert. In a finally block it moves the file back. Another test, AFileMissingOnTheServerAlertsAndLeavesNoPartialFile, repeats the same pattern for "IntroductionExercise.mp3". The restore in finally is the part that matters: if it is forgotten or done wrong, every later test sees a broken server folder. So it belongs in one place.

I'll add a protected static helper on the shared test base, next to Launch, that takes the file name and an Action. It does the move, runs the action, and restores the file in finally. Both tests then wrap their bodies in it. That also lets this file drop its System.IO import. A lambda is simpler than an IDisposable scope here, and the test assertions stay as they are.